If you zoom a WheelZoom view in far enough to get scrollbars, scroll away from the top left, and then ask it to fit the image, the fitted result is wrong. The image is not placed at the top left of the control, and a scrollbar can remain visible even though the fitted image fits inside the viewport. Fit should always give the same clean result however the view was scrolled beforehand: the whole image at the top left, with no horizontal or vertical scrollbar. Please fix this and add a regression test that covers this sequence.

FitZoom has two branches, one for when the control image has an Image and one for when only an ImageRect is set. Both clear AutoScrollMinSize before reading GetInsideViewPort(false), so an earlier minimum scroll size does not shrink the viewport that the zoom factors come from. Neither branch touches AutoScrollPosition. When the user has zoomed in and scrolled, the panel's scroll offset survives the fit. I expect the hosted view's Location then keeps a negative offset, or the scroll state stays out of step with the new, smaller content, which leaves the image off the top left and a scrollbar showing.

The fix is to reset AutoScrollPosition to Point.Empty in both branches, right next to the existing AutoScrollMinSize reset and before the viewport is measured. Then the fit is computed from a clean, unscrolled state. I considered fixing up view.Location after the zoom is applied, but that only treats the symptom, and the panel's scroll position would still disagree with what is drawn. Resetting the scroll itself is simpler and keeps the panel consistent. I'll extend the existing comment to say that the fitted view starts at the top left. Both branches need the change, or the ImageRect path keeps the bug.

For the test, the setup of creating a WheelZoom, adding it to a form, showing the form and assigning the image is already repeated in two tests. I'll pull it into a small static helper, Shown, that returns the zoom, and use it in the old tests and the new one. The new test uses a 120×120 client area and a 48×36 image. It calls IncreaseZoom until CurrentZoom reaches 20, sets AutoScrollPosition to (200, 200), and calls FitZoom. It then runs Application.DoEvents so layout settles before the asserts.

The test should check that view.Location equals Point.Empty and that neither HorizontalScroll nor VerticalScroll is visible. It exercises only the Image branch. The ImageRect branch gets the same one-line reset, but I'll note that it has no test of its own yet.